In the options screen, choosing Add Computer after using Edit Computer opens a dialog that still holds the edited computer's details, so an "add" can silently become another edit. Add should always open a clean, empty form titled for adding, and it should save a new computer at the end of the list.

frmOptions shows the default instance of frmAddEditComputer with ShowDialog from both the Edit and Add handlers. ShowDialog only hides that form when it closes. The default instance is reused, so the text boxes and title filled in by Edit are still there when Add opens it next, and saving then probably acts on the old entry. I will dispose the default instance after each ShowDialog, so the next access makes a fresh, empty form. I prefer this to clearing fields by hand in the Add path, because clearing would have to track every control the form has.

This fix affects the test harness in ProgramTest. It records answered forms in setAnswered and skips them for good. A reused dialog could then never be answered a second time. So I will add a form to that set when it is answered, and take it back out when its VisibleChanged event fires with the form hidden. The new test opens Edit on item B and cancels, then opens Add. It checks that the second dialog has the Add title and an empty name. It also checks that the saved "(local)" entry is appended as the fourth computer with drive D and alert size 100.